The test that launches the API executable under mono cannot find it when it is not next to the test binaries. The fallback path still points at the old "003_ZBtoTallyApi" project folder, which now appears to be named "ZBtoTally.Api". The test should find the built executable in its current location.

The test first looks for ZBtoTally.Api.exe in the test's own base directory. It treats the executable as present there only if the matching ".config" file exists. Otherwise it climbs four levels from the base directory into a sibling project's bin folder. From there it uses the parent directory name of the base directory, which is probably the build configuration, and then the net48 subfolder. That sibling folder is hard-coded as "003_ZBtoTallyApi", while the project folder now seems to be named "ZBtoTally.Api", so the path would lead nowhere. mono would then be started against a missing file.

The smallest fix is to change only that folder segment and keep the relative climb and the configuration lookup as they are. I could search upward for the exe or read the path from settings, but that is more machinery than a rename needs. I still need to check other files for the old folder name, for example build scripts, the solution file and project references. The test should confirm that the resolved path exists before the process is started.